Order numbers and the order document type are worked out in several places in the order logic, each with its own copy of the same SQL. The copies have already drifted apart: copying an order matches the series with null-tolerant comparison, while creating and generating orders compare the series directly. All paths should pick the next number in a series, and the order document type, by one shared rule. That keeps numbering consistent wherever an order is born and makes future changes apply everywhere at once.

Right now the order-generation loop, the save path for a new order, and the copy path each run their own "max(NumeroInterno) + 1" query against Pedido. Generation and save filter with `SerieInterna = @serie`, so a null series would match nothing. Copy wraps both sides in `coalesce(..., '')`, so a copied order whose series is null still finds its siblings. Generation and save also each run the same query for the first active TipoDocumento of type `TipoDoc.PEDIDO`. In generation it runs once, outside the transaction.

I'll pull both queries into private static helpers on this class and use them from all three places. The numbering helper takes the context and the series and always uses the coalesce form, since that is the only one that handles a null series. For `SeriePedidos` ("PED") the result is the same as today. The document-type helper returns `long?` instead of a raw scalar, so callers stop converting. The save path keeps its `tipo != null` check and assigns `tipo.Value`. In generation, `tipo` now goes into the INSERT as a `long?` rather than an object. I still need to check that a null value there becomes a DB null the way the old null scalar did.

Tests should cover these cases. The next number is one more than the current max in the same series and ignores other series. An empty series starts at 1. Copying an order with a null series numbers against other null-series orders. Generating several orders in one transaction gives consecutive numbers. The document type is null when no active order type exists, and the lowest ID is picked when several do.